The angle between two selected geometries is stored in radians, but the geometry table and everything else that reads value1 expect degrees. The angle therefore shows a wrong figure, about 0.79 for a 45° angle. It should come out in degrees.

The angle element picks out the normals of the two selected geometries from points3D. Single() requires each selected number to appear there exactly once. It then passes both normals to the plug-in's Compute and stores the result directly in value1. The Geometry base class documents value1 as "radius, length or angle", and it goes to the table as a plain number. The plug-in returns radians, so the table is in a different unit from what users expect for an angle. I convert at the one place the plug-in's answer enters value1, multiplying by 180 / Math.PI. I also note in the comment above the call that the plug-in works in radians and value1 holds degrees.

I could change the plug-in to return degrees instead. It is a separate contract that other callers may rely on, so I leave it alone. BasicGeometry3D.DegToRad exists, but there is no matching helper for the other direction, so an inline conversion is the simplest fix. Any code that reads value1 back for an angle probably still needs a look, in case it assumed radians, including saved files restored through GeometrySerialize.Value1. A test should pin down that perpendicular normals give 90 and parallel ones give 0.